Attacks whose skill element is Standard currently deal only their fixed damage, because the damage calculation ignores the standard attack value for that element. Standard-element attacks should instead add their computed standard attack damage to the base damage, like the combined element does.

Right now the damage routine computes per-element values such as standardAttackDamage, magicAttackDamage and the fire, frost and lightning values. It then switches on attackInfo.SkillElement to pick baseDamage. SkillElement.All sums every element, but Standard has no case. So baseDamage stays 0, and only FixedDamage is applied, exactly as the existing comment says. That is the bug. A plain Standard attack throws away the standard damage it just computed.

The smallest fix is a Standard case that sets baseDamage to standardAttackDamage and logs it through logByDamage, following the All case. The comment needs rewording because Standard no longer falls through, though other unhandled elements still get 0. I'm not changing how the other single elements are treated here; that probably needs its own look. A test should check that a Standard attack's result includes standardAttackDamage plus FixedDamage, and that an All attack is unchanged.